When importing masters whose groups are nested, a top-level group that holds an account directly, with no sub-group in between, ends up with its own name as its parent. The import should leave such a group with no parent, as it already does when the group row is first inserted. Without this, the imported group tree contains a group that points to itself.

In the group-building loop over DGV6, the Insert path into Maacct2 already guards the Parent value. It uses Cells(1) as the Name and Cells(2) as the Parent, and when the two are equal after trimming and dropping apostrophes, it writes an empty string. The Update path is different. It runs when a later row has the same level value in Cells(0) as row K and f is still 0, and it writes Cells(2) as Parent with no check. So when a top-level group holds an account directly, the row probably carries the group's own name in both cells, and the group becomes its own parent.

The smallest fix is to give the Update the same IIf condition the Insert uses, so both paths decide Parent the same way. I'd rather not restructure the loop or clean up afterwards with a second query. IIf evaluates both branches, but each is only a Replace/Trim on a cell, so that does no harm. The Where clause and the f = 1 step stay as they are. A test should import an Opt3 master and ledger with a bold top-level group, such as Fixed Assets holding Furniture directly. It should assert that this group's Parent is empty, and that the existing nested groups still come out as AssertMasters expects.